Tapping a speciality item in the bag shows no tip today, because the item-to-tip lookup returns nothing for it. Tapping one should open its tip, whose next page lets the player give a hero that speciality. Without it, players cannot use these items from the bag.

The method that builds a tip from a bag item handles several cases, pet boxes among them. When none match it returns null. A plain item (ServerGoodDataType.道具) whose item info has NextPage set to the speciality page falls through to that null, so the bag shows nothing for it. The table already marks these items through NextPage == TipConst.whichIndex.getSpeTip_Page. I will use that marker rather than keep a list of item ids, so new speciality items work with no code change. For a match I set tipType to SPEITEMTIP, fill itemInfo from GoodDataManager.GetItemInfo and return.

The check sits after the existing branches, so earlier cases still win. I am assuming GetItemInfo returns info for every 道具 id, and that needs a look. It probably also needs checking that the tip window handles SPEITEMTIP and leads to the speciality page. A test should tap a speciality item in the bag and check that the tip opens and that its next page is the hero-speciality page.